The step that swaps leftover NaN equilibrium concentrations for the aqueous total detects NaN by turning the double into a string and comparing it with "NaN". That depends on formatting and culture and is wasteful inside the pH loop. It should detect NaN directly and reliably.

Inside the loop over listspecies_equilconc, each value is read through altSpeciesID[i]. If it is NaN, it is replaced with the matching listspecies_aqueousTotalconc entry. The check calls Convert.ToString(mostrecentconc) and compares the result with "NaN". Convert.ToString formats using the current culture, and NaN's string form depends on that culture's NaNSymbol, which may not be "NaN". When it differs, the NaN is never replaced and probably carries into later calculations. Building a string for every species on every pH step is also needless work. A direct equality test against double.NaN cannot work, because NaN never compares equal to itself. So double.IsNaN is the right tool.

I will keep the altSpeciesID indexing and the replacement source exactly as they are, and update the comment above the loop to say the test uses double.IsNaN. Infinities are still not replaced, same as before. A test should set a culture whose NaN symbol differs from "NaN", put NaN in one slot, and check that the slot gets its aqueous total while finite values stay as they were.